The add-on handling code in the export computer tab is confusing to read and maintain. The settings-updated handler casts the sender into a local variable that is never used. In several methods the reflected add-on object is called pSelectedObj even though nothing is being selected. In one loop the method handle for SetTalmedorAspectInfo is named as if it were the size estimator. There are also redundant double casts in the size and capacity arithmetic. Please tidy these places so the names say what they hold and the noise goes away. Runtime behaviour must stay exactly the same.

Several helpers here follow one pattern. They take an add-on from m_OptionsList by index, get its runtime type, look up a method by name with GetMethod, and call it through Invoke if the lookup succeeds. The add-on is held in a local called pSelectedObj. That name is misleading: these loops and index-based helpers touch every add-on, not a user selection. The aspect-ratio loop is worse. It stores the SetTalmedorAspectInfo handle in a variable named addonGetEstSize, the same name the size-estimate helper uses for GetEstimateTalmedorSize. Anyone reading both would assume the same method is involved.

I'll rename the local to pAddonObj wherever this pattern appears: the aspect-ratio loop, the size-estimate helper and UpdateOptionUI. In the loop I'll rename the handle to addonSetAspectInfo. The handle in the size helper really does fetch GetEstimateTalmedorSize, so addonGetEstSize stays there, and addonTotalTalmedorDur is already accurate. Pulling the reflection into a shared helper is tempting. But the call sites pass different arguments, and one of them uses the return value. That would be a larger change than a cleanup should be, so I'm keeping the existing structure.

usrCtrl_SettingsUpdated casts sender to AddonUserControl into conpUI and never uses it, so I'll delete that line. Deleting it does change one thing: if sender were ever not an AddonUserControl, the cast would throw. Nothing in the handler depends on that, though. It only calls UpdateEstSize, which I expect is what every caller wants. I should still check how the event is wired up before relying on that.

Two casts are redundant. uTalmedorSize is already a double, so dividing it by 1024 * 1024 gives the same result without the (double) cast. The integer product is 1048576, which fits easily in an int, so it cannot overflow. In the capacity formatter, nMediaCapacity / 1073741824.0 is already a double because of the floating-point literal, so the outer cast does nothing. Neither edit changes the numbers or the formatting that follows.

None of this alters logic, so existing tests should pass unchanged. A test worth having would confirm that every entry in m_OptionsList that exposes SetTalmedorAspectInfo receives m_nAspectRatioType. It would also confirm that the estimated size is the add-on's value divided by 1048576, and that a capacity of 1073741824 bytes or more is still formatted in GB with one decimal place. Because the renames are local variables only, no other file needs to change.